When a row in the MGT command section can't be parsed, the reader prints the exception and then returns a partly filled table as if nothing went wrong. Callers can't tell that a read failed. Parse failures should reach the caller after being printed.

ReadOriginalMSCmd scans for the line starting with m_cmdName and parses each following row until a line starting with "*". Blank lines and lines starting with ";" are skipped. The parsing sits inside a try/catch that only writes the exception to the console and then falls through to return m_OrigMSList. The method that builds m_RevisedMSList has the same catch. So a malformed row leaves the caller with a silently truncated Hashtable. The stray ex.ToString() call does nothing.

I'll keep the console output so the failing row's details are still visible, and add a bare rethrow in both catch blocks. A bare rethrow keeps the original stack trace, unlike throwing ex or wrapping it. I'll also update the doc comment. Every caller of these two methods probably needs checking, to see whether it now has to catch or should let the failure surface. A test should feed a malformed row and assert that the exception propagates instead of a table being returned.